The date label formatting in the axis/label code clutters three calls with explicit `(IFormatProvider)` casts on `culture`. The casts add noise and hide what is passed. The labels should read cleanly and keep producing exactly the same text for quarters, months and year changes.

In this label method, `culture` is passed to `int.ToString` for the quarter number and to `DateTime.ToString` for the final format. Each time it is first cast to `IFormatProvider`. Assuming `culture` is a `CultureInfo` or some other type that implements `IFormatProvider`, the conversion is implicit, so the cast changes nothing. Overload resolution already picks the `(IFormatProvider)` and `(string, IFormatProvider)` overloads. I'd like to confirm the declared type of `culture` before dropping the casts. If it were typed as `object`, removing them would break compilation or pick a different overload.

The fix is purely cosmetic. I drop the casts and keep the `{q}` replacement, the `lastYear` check under `stepMonths`, and the `format+yearFormat` concatenation untouched. No other call sites need to change. A test should pin down that labels stay identical for a quarter step and for a month step across a year boundary, under a non-invariant culture, so the culture is still honoured.